The converter only rejects a missing host when it is passed as an empty string. A mysql run with no host at all goes on and tries to connect. That run should stop with the "need dist to mysql or mssql host" message. The argument checks also need tests so the behaviour is pinned down.

Today the option handler checks the host with o.Host == "". The parser leaves an option that was never given as null, not "", so a mysql target without a host passes the check and goes on toward connecting. The old comment says so directly. I'll use string.IsNullOrEmpty(o.Host) so null and empty fail the same way, and I'll update the comment. The -f check can stay as an empty-string comparison, because -f is required and a missing value never reaches it; only an explicit "" does. SQLite takes its path from DbName and needs no host, so the host check should only apply to server targets. I need to confirm the surrounding branch still does that.

The test fixture runs the program with arguments through Run. I'll add a test with three cases. First, a sqlite run with -f "" should report "need convert access file". Second, a mysql run with no host should report the host message and must not contain "begin connect". Third, a run without -t should report the parser's "Required option 't, type' is missing" and must not contain "done".